When the total or owned children field is empty, or holds something that is not a whole non-negative number while the user is typing, the form throws an exception. Partial or empty input should be tolerated, and the owned count should still be clamped to the total once both values are valid.

The change handler runs Convert.ToUInt32 on the Text of both totalChildrenSpinEdit and ownedChildrenSpinEdit. It then copies the total into the owned field when owned is larger. Convert.ToUInt32 throws on text that is not a plain non-negative number, such as a minus sign or letters. It probably also throws on an empty string. The user can easily produce all of these mid-edit, for example by clearing a field before typing a new value, and the handler then fails.

I will parse both fields with uint.TryParse and compare them only when both parse. If either fails, the handler does nothing and the user can keep typing. Wrapping the old code in try/catch would also stop the crash, but it uses exceptions for ordinary input. The clamp still writes Text, which raises the handler again. On that second pass the values are equal and the strict less-than is false, so it does not loop. Tests should cover an empty field, a non-numeric field, total 4 with owned 6 ending at owned 4, and equal values staying unchanged.